The `queryX` wrappers, and some director callbacks, cast the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` at every call site, even though the helper's result can be used as an `OdRxObject` directly. These casts are noise repeated across many wrapper classes. They should be removed everywhere this pattern appears, with no change in behaviour, so the wrappers are easier to read and stay consistent.

In `OdGiProceduralTexture.queryX`, the code checks `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It uses that to choose between the explicit native base entry point and the virtual one, as `isA` does, so that a subclass calling `base.queryX` does not loop back into itself. It passes the resulting pointer to `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and then casts the result to `OdRxObject`. The helper probably already returns `OdRxObject`, so that cast does nothing. I only want to drop the cast. The explicit-versus-virtual selection, the non-owning `false` flag and the `SWIGPendingException` check all stay as they are.

The same pattern appears across many wrappers, including `OdEdRealTracker`, `OdGiConveyorNode`, `OdGiTextStyleTraits` and `OdDbSelectionMethod`. Director callbacks such as `copyFrom` and `name` also wrap native pointers this way, so all of these should change together. I still need to confirm the helper's declared return type, because removing the cast only compiles if that type converts implicitly to `OdRxObject`. A test should check two things: the project still builds, and `queryX` on a managed subclass that overrides it still returns the same wrapper without recursing.